Exporting model-check results to Excel with an empty result list still launches Excel and creates a workbook before the method gives up and returns false. An empty export should return false without starting Excel, so no stray Excel process or workbook is left behind.

Right now the export method creates a new Microsoft.Office.Interop.Excel.Application and adds a workbook with Workbooks.Add(Missing.Value). It takes the first worksheet into objSheet. Only after all that does it check lstResult.Count == 0 and return false. So an empty result list costs an Excel startup and a workbook for nothing. Whether the cleanup path after the try block quits that instance and releases the COM objects properly still needs a look. Either way, the early return happens after the interop objects already exist.

The fix is to move the empty check to the very top of the try block, before anything is instantiated. The return value stays false, so callers see the same result. I'd rather do this than lean on the cleanup code to tidy up after an unneeded launch. objApp, objWorkbook and objSheet stay null on this path, so the cleanup needs to handle nulls; I should confirm that it does. A test should call the export with an empty list, expect false, and check that no Excel instance gets created.